Several data-access methods in the engines layer build a report list with a long join-and-filter query. They store the result in a local variable such as `receipts` or `reports` and then return that variable on the next line. The temporary names add nothing, and they make the methods longer and noisier to read. Please tidy these report queries so each method returns its query result directly. The queries and filters must produce exactly the same results. The point is cleaner, more uniform code that matches the same cleanup being done across the data-access layer.

Each of these report-fetching methods opens a connection inside a `using` on `SQLiteConnection` obtained from `DBConnect.GetConnection()`. It joins `Report` with `Shift` and the other tables, projects into `Report`, applies the `WhereIf` filters (RRO id, business unit, check number) and in one case an `OrderBy` on `OrderNum`, then materializes with `ToList()` into a local `List<Report>`. The only thing done with that local is to return it immediately. There is no logging, mutation or second use, so the variable is pure ceremony.

I plan to return the query expression directly from within the `using` block. Because `ToList()` still runs before the return, the query executes while the connection is open. Disposal happens after the list is fully built, so no deferred enumeration leaks past the connection's lifetime. That is the one thing I have to be careful about. I must keep `ToList()` at the end of every chain and not be tempted to drop it along with the variable. I am not switching to expression-bodied members or restructuring the queries. The surrounding guard code and `try/catch` blocks stay as they are, so exception handling is unaffected. A returned value inside `try` is caught the same way as before.

The same pattern is being removed elsewhere in the data-access layer: the user-parameter lookups assigned from `ToListAsync()`, the customer email search, and the open-shift lookups. So this file should match. There are four spots here. One is the receipt query filtered only by `rroId`. Another is the filtered report list that includes the check-number `Contains` filter. A third is the ordered list. The last is the RRO/business-unit filtered list. I should also probably scan the rest of the file for any other temp-then-return cases, so the cleanup is consistent.

Since behaviour must not change, tests should pin down the current outputs. For a seeded database, each method should return the same rows, in the same order where `OrderBy` is used. Filters like `rroId != 0` and a non-null `businessUnit` with nonzero `ID` should still narrow results as before. The methods that catch exceptions should still respond the same way to a failing connection.